The EnumMonitor page control does nothing useful. When placed on a page it shows an empty label, and it never reacts to its Variable, VariablesList or Mask settings. It should show the display name of the list entry whose value matches the variable's current value. When a mask is set, whether as a mask variable or as a literal number, only the masked bits should be compared. The text should stay current as values, lists and drives change, and the control should only poll the device while it is actually on screen. In design mode, its context menu should offer deleting it.

Right now the PageEnumMonitor constructor just hands a bare Label to SetControl and leaves a TODO. The VariableName, VariablesList and Mask setters store their strings and raise OnPropertyChanged, but nothing resolves those names to real objects. The label therefore never gets text, has no context menu, and never causes a read on the connection. The check box, edit box and select box are getting the same treatment, and I want this one to follow their shape: keep the Label in a field, override OnLoad and Dispose, and keep the bound objects in fields.

The binding problem is that the names may not resolve when the page loads. The drive or page that owns the variable, the mask variable or the structure may open later, or close while the page is up. So in OnLoad I subscribe to application.ui.AppEvent and do a first CheckOpenedVariables against the application. On OpenedDrive or OpenedPage I retry only the pieces that are still null, using the new owner. On ClosedDrive or ClosedPage I drop whichever of list, mask variable or variable that owner holds, using HasStructure and HasVariable. Resolving once at load would miss late-opening drives, and re-resolving everything on each event would needlessly rebind objects that are already valid. Each property setter also rebinds when an application is present, so edits in design mode show up immediately.

Each Set method unhooks the old object before hooking the new one. SetVariable hooks ValueChanged and the connection's ConnectionEvent, and removes any read monitor it holds. SetMaskVariable hooks ValueChanged. SetList hooks PropertyChanged, so adding or renaming entries refreshes the text. Dispose calls all three with null and removes the AppEvent handler, so a closed page leaves no handlers behind on live variables.

Reads are gated in UpdateStatus. It always removes the current monitor first. It then adds one only when the variable and its connection exist, both isVisible and isTabVisible are true, and the status is ONLINE or ACTIVE. The `monitoring` flag records whether AddMonitor succeeded, so removal is never attempted for a monitor we never got. IsVisible and IsTabVisible are overridden to call UpdateStatus after the base setter, and a Status connection event calls it too. A monitor kept on permanently would load the link for controls on hidden tabs.

The matching itself lives in UpdateEnumMonitor. It clears the text and returns when the variable or list is missing. Masking applies if a mask variable is bound, or if the mask string is non-empty and parses as a uint; a bound mask variable's value wins over the literal. With a mask, entries are compared by GetUint32 ANDed with the mask. Without one, STRING variables compare by GetString and everything else by GetDouble. The first matching entry's DisplayName is shown, and no match means empty text. One edge case is a mask string that names a variable not yet opened and does not parse as a number. That falls back to an unmasked compare until the variable opens. Another is that the Mask setter refreshes even without an application, which is harmless because the null checks return early. The context menu is rebuilt on each Popup and offers "Delete EnumMonitor" only when isEditMode is set.

Tests should pin down several things. A masked match should pick the entry equal in the masked bits only. A literal numeric mask should behave like a mask variable. A string variable should compare by text. No match should give empty text. Changing the list or the mask value should refresh the label. Closing the owning drive should clear the label, and reopening it should restore the binding. Hiding the tab or dropping the connection should remove the read monitor, and showing or reconnecting should add it back.